The move-to-folder and copy-to-folder command palette entries have no way to be built. The shared abstract base for them offers no constructor that forwards the entry metadata and records whether it moves or copies. The entries should show up only when mail is selected, with the matching icon.

Right now CommandPaletteMoveOrCopyToFolderEntry holds a readonly `move` flag and passes it into MoveOrCopyToFolderWorkflow from CreateSession. Nothing ever sets that flag. The class also has no constructor to forward the shortcut resolver, order, id and the title, description and keywords resource keys to the multi-step base. So the concrete move and copy entries probably have nothing they can chain to.

I'll add a protected constructor that takes those values plus `move`. It passes them to the base with CommandPaletteEntryAvailability.HasSelectedMail, picks MultiResImageResources.MoveToFolder or CopyToFolder from the flag, and stores `move`. The reply-with-AI entry base gets the same treatment, so the two stay consistent. Choosing the icon from the flag in one place means each subclass doesn't have to repeat that choice.

The concrete subclasses still need checking: each must pass the right flag and its own resource keys. A test should pin that the move entry produces a moving workflow with the MoveToFolder icon, that the copy entry does the opposite, and that both are unavailable when no mail is selected.